Receipts printed directly on the till's Epson receipt printer ignore the ticket layout designed in the ticket editor. Only the graphic preview and report path use that layout. The direct print should use the same layout as plain text lines that fit the printer's character width, so both prints show the same fields in the same places.

Today a ticket block only knows how to draw graphically from its fields' Bounds, Alignment and FieldUID, per data row at its Position. The direct-print path writes lines itself. It has no way to turn a block into text. I want each block to emit text lines. The ticket maps its millimetre Width onto the printer's columns, so the block gets a chars-per-mm factor. For each data row I group the fields by Bounds.Y so that fields starting at the same height form one line. I order them by X and pad the line out to each field's left column. I cut each value to the field's width, with a minimum of one character, and left-pad or centre it by Alignment. Trailing spaces are trimmed.

Edge cases: overlapping fields on one line. PadRight does not shorten, so a later field is appended after an earlier one that runs past it, which shifts it right rather than overwriting. Fields whose Y values differ only slightly become separate lines. The ticket-level method and the column and sale-data helpers are separate pieces, and the editor's column builder moves onto the ticket. A test should pin down column placement, truncation, and Far and Center padding for a known width.